When I click a row in the list of this cadastro screen, the branch and code fill in, but the series combo stays empty because that branch's series only load after leaving the branch field. The record's series should show as soon as a row is picked.

Today cmLista_Click sets cmFilial.SelectedValue from the first column and cmCodigo.Text from the second, then focuses cmCodigo. The series list for a branch is reloaded only in cmFilial_Leave. There it clears the error on cmFilial, checks the branch with LocalFaturamentoDAL.ConsistirFilial, and reloads the series when the branch is valid. Clicking a row never passes through the branch field, so that leave logic never runs and the series combo has nothing to show.

The simplest fix is to call cmFilial_Leave right after setting the branch and before setting the code. That way the series are loaded when the code is filled in. I could copy the loading code into the click handler instead, but reusing the leave handler keeps one path for checking and loading. It also means an invalid branch from the list gets the same "Filial Inválida." error. I'll update the comment in cmFilial_Leave to mention the click case. A test should click a row and check that the series combo holds that branch's series.